The peak load analysis gives wrong results in three ways. When a feeder has two or more rows for the same half-hour, the report drops that slot instead of averaging it. On some database types the direction labels ("In: A+" and similar) are not built, because the query joins text in a way that engine does not accept. When nodes of the chosen type are hidden, a branch that contains such a node can be treated as empty if a later sibling branch has none. Duplicated half-hours should be averaged, labels should work on every supported database, and the hiding result should cover all branches.

The duplicate problem is in the inner query that builds `g`. It groups `d_gr30` rows by feeder, `dt`, `dr` and `(ind - 1)`. It sums `real_val` and computes `cnt_koef` as `1 / count(*)`. The outer query then multiplies `real_val * cnt_koef * 2` to average the duplicates and turn a half-hour value into an hourly rate. Both operands of `1 / count(*)` are integers. On engines that do integer division, which probably includes MS SQL and PostgreSQL, the result is 1 when a group has one row and 0 when it has two or more. So a repeated half-hour does not get averaged; it becomes zero and vanishes. Writing the numerator as `1.0` forces a decimal result on every engine. Casting `count(*)` would also work, since the outer query already uses `cast(... as float)` in all three `cDB_TYPE` branches, but a decimal literal works the same on all three. I'll update the comment above the query so it says `1.0 / count(*)` as well.

The direction caption query glues the in/out caption, a space and `A+`/`A-` together with `||`. That is string concatenation on Oracle and PostgreSQL, but not on MS SQL, so the labels break there. Elsewhere the project already seems to pick the operator per database through `MainVar.DbPlus`. I'll check that it returns `+` for MS and `||` for the others, then pass it into the `string.Format` call as `{3}` in both places. The existing arguments `{0}`–`{2}` keep their positions. I'd rather not use a `CONCAT` function, because support and argument counts differ between the engines.

`HideNodes` walks the children of a node. For a child of the chosen type, its own children are queued for removal, and for every other child the method recurses. Right now the recursive branch assigns `result = this.HideNodes(childNode)`, so each child overwrites the value from the one before. A branch that does hold a node of the chosen type gets lost if a later sibling's subtree returns false. The doc comment even says the result reflects only the last child examined. I'll change it to `result |= ...` so a true from any branch sticks, and reword the summary to match. I still need to check that `result` starts as false. I also need to check that the branch for a chosen-type child sets it to true, not resets it, because OR-accumulation only makes sense if those hold.

For edge cases: a group with one row still gets `cnt_koef` 1.0, so single readings keep their values. Oracle already divided as decimals, so it should not change there. The outer `round`/`str` formatting to 5 places keeps fractions such as 1/3 from leaking noise into the grid. A half-hour with no duplicates and a day with no data take the same path as before.

The test should pin down the averaging. Insert two rows for feeder 1 at 07:00 on one day with `ind` 15 and `dr` 1, values 20 and 30. The average is 25, and the hourly rate is 50. So the Peak row should show 50 and Night should be empty. Under the old integer division the Peak cell would drop to nothing. The viewer steps from the existing peak load test can move into a shared helper that reads the column for the given day, instead of a hard-coded date. Each test should clear the day in a `finally` block so the two tests do not affect each other.

I can't fully cover the caption and `HideNodes` fixes with this data. Separately I'd want to check that direction captions show on MS. I'd also want a tree where a matching node sits under an early sibling branch, to confirm the hiding result now stays true.